The deployer's Azure helper code keeps locals it never reads. Several `pipeline.Invoke()` results are stored in `results` variables that nothing uses, since success is judged from the error stream. Several methods copy a value into a temporary only to return it on the next line. These leftovers raise unused-variable warnings and make it look as if command output matters when it does not. The helper should read cleanly, with no behaviour change: the same commands run, the same checks apply to errors, and the same values are returned.

In this helper, most PowerShell calls follow one pattern. The code builds a pipeline, calls `Invoke()`, and then checks `pipeline.Error.ReadToEnd()`. The comment near the module check says outright that success is judged by `errors.Count` and not by the results, because a missing module shows up on the error stream rather than as an exception. Even so, the module checks, the `Connect-AzAccount` call, the resource-group call and the subscription call each assign the return value to `results`, and nothing reads it. The module check goes further: it declares `Collection<PSObject> results` and then reassigns it for the `Get-InstalledModule -Name AzureAd` script without ever reading it. The fix is to call `pipeline.Invoke()` as a plain statement. The invocation still has to happen, because it runs the command and fills the error stream, so the call itself must stay.

The second kind of clutter is temporaries that exist only to be returned: `guid` from `results[0].Members["resourceId"]`, `spnID` from `results[0].Members["Id"]`, `guidresult` built from `Guid.Empty`, and `template` from `ReadAsStringAsync().Result`. I return each expression directly. Where `results[0]` is read, the `results` variable has to stay. Evaluation order and exception behaviour do not change. An empty result still throws inside the `try`, so the catch still records `_error` and returns the empty-GUID string. The `.Result` call on the content still blocks the same way.

I considered going further, for example by checking the `Invoke` results or reworking the sync-over-async `.Result`. That would change behaviour, and this work is purely cleanup, so I leave it alone. Other files get the same treatment. Unused `HttpMethod` and `HttpClient` setups, unused `rescode` and `preuser` locals, and discarded return values such as those from `CreateRG`, `getregions` and `GetGitRepoList` are dropped, while calls kept for their side effects stay as bare statements. The `MailAddress` constructor is kept only to validate the address, and `Directory.GetAccessControl` is kept only as a probe, so both must remain as calls.

No new logic needs a test. What matters is that the build compiles without the unused-variable warnings, and that a quick manual check confirms each of these paths still runs its command, reports errors through `_error` as before, and returns the same strings, including the empty-GUID fallback.